A choice table that is set up with only a source table name, leaving the ID field, name field and filter unset, should still list that table's choices. For tblColours that means returning Blue, Green and Red in that order. Fields configured this minimal way should work without callers spelling out empty strings for every property.

The existing tests build a ChoiceTable from a Field whose ChoiceTable_IDField, ChoiceTable_NameField and ChoiceTable_Where are set explicitly to "". In that case ListType resolves to Short_Dynamic_1Col. When a field is configured through SetChoiceTable with a definition that names only SourceTableName, those properties are probably null rather than empty. The code that picks the list type and builds the query likely tests for "" only, so the null case takes a wrong branch or fails before GetChoices returns anything. I want null and empty treated the same.

I prefer to normalise once, where ChoiceTable reads the field's settings, rather than patching every place that builds SQL from these values. That keeps ListType and GetChoices consistent. The data store type is also left unset here, so its default needs a look to make sure it resolves to the right store. The new test asserts that GetChoices(0) yields the names in the exact order Blue, Green, Red. That pins both that rows come back and that they are ordered by name, not by storage order.